In the code that builds path segments, the joint values computed for a segment's end target sit in local variables named `uintEnd`, in each branch that computes them: multi-axis robot, single robot, track-mounted, and the configuration fallback. They are `double[]` arrays, not unsigned integers, so the name misleads anyone reading or debugging the kinematics code. The wanted outcome is a name that says what the array holds, the end joint values, with no change in behaviour. This fits the wider cleanup of misleading local names going on in the codebase.

Today the segment-building code declares `double[] uintEnd` in several places. In the track or external-axis branch it is filled from `CalculateInverseKinematicsAsyncMultiAxesRobot` when `task.Mechanism.MultiAxisRobot` is set, and from `CalculateInverseKinematicsAsync` with `tEnd.RobTarget.ConfigurationData` otherwise. In the plain branches it comes from `Mech.CalculateInverseKinematicsAsync(tEnd, tool, true)`. If that returns null, the code falls back to `Mech.GetAllConfigurationsAsync(instr, true)`, picks an index called `rigth`, and takes `GetJointValues()`. Whenever the array is non-null it goes to `segment.AddMechanismPathIncrement(Mech, ...)`, and otherwise an else branch takes over.

The problem is only the name. "uint" suggests an unsigned integer, or perhaps some unit, but the value is an array of doubles holding the mechanism's joint values at the segment end. A reader scanning the null checks and the fallback could easily think a type conversion is happening somewhere. I'll call it `endValues`. That pairs with `tEnd`, states what the array is, and claims no unit. I thought about `endJointValues`, which is more exact, but `endValues` keeps the lines short and is clear enough next to `GetJointValues()`.

I don't want to extract the repeated IK-plus-fallback blocks into a helper here, even though they are clearly duplicated across the two halves of the method. That would change the structure and need its own review. A pure rename is easy to verify and carries no risk. I also leave the misspelled `rigth` alone for now. It is a separate local with its own scope, and mixing two renames would only blur this one.

Each declaration sits in its own block, so every branch needs the rename at its declaration and at every use: the assignment, the null check, the fallback assignment and the `AddMechanismPathIncrement` call. I need to check that no `endValues` already exists in an enclosing scope, or C# will reject the shadowing. I also need to check that no remaining `uintEnd` reference survives in the else branches that aren't part of this edit. A leftover reference would fail to compile, inside a lambda or not, but a search of the whole file for `uintEnd` is worth the few seconds.

The same cleanup spirit applies to other files. A `task` local that actually holds the parent `RsPathProcedure` is being renamed to `parentPath`, and a `SemiColon` char constant that really holds a backslash is being renamed to `BackSlash`. Those are equally behaviour-neutral, and the RelTool text output must still use `\` as the separator.

Since behaviour must not change, no new test logic is needed. The existing segment and kinematics tests should pass unchanged. If coverage is thin, a useful test would pin down that when IK returns null the fallback configuration's joint values still reach `AddMechanismPathIncrement`, and that the multi-axis path still routes through the multi-axis solver. Compiling cleanly is the main check here.